Each event provider's Init method in the VCProX connection-point wrappers looks up its connection point in a roundabout way. It fills a throwaway local, then copies that local into m_ConnectionPoint through a cast that does nothing, since the local is already an IConnectionPoint. This repeats in every provider and makes the plumbing noisier to read and maintain. The lookup should put the connection point straight into the field. Behaviour, the outgoing interface identifiers and the creation of the sink helper list must stay exactly as they are.

Today each Init declares a local IConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint along with the outgoing interface Guid. It then assigns m_ConnectionPoint from that local through an explicit (IConnectionPoint) cast and creates m_aEventSinkHelpers as a new ArrayList. The cast is to the local's own type, so it is an identity conversion, and the local serves no purpose beyond staging the value.

I want to pass m_ConnectionPoint directly as the out argument. C# lets a field of an instance class be passed by out, and the parameter type has to match the field's type exactly. So this only compiles if m_ConnectionPoint is declared as the same IConnectionPoint type the method expects. The sibling providers use the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint, so I still need to check that this file's using directives resolve IConnectionPoint to that same type for the field as well as the parameter. I'm leaving the Guid strings, the comments about matching the component's outgoing interface, and the ArrayList creation alone. I'm applying the same cleanup across the providers here and in the parallel provider file, so the pattern stays uniform.

One edge case is a failing HRESULT, which FindConnectionPoint raises as an exception. Before, the field was never assigned in that case. Now the field is the out target, so the runtime probably still leaves it untouched, since the assignment is skipped when the marshalled call throws. That is worth confirming. A test should check that after Init succeeds, m_ConnectionPoint is the object the container returns. It should also check that a container without a connection point for the Guid causes an exception and leaves m_ConnectionPoint null.